Footing data now comes from a single footing type whose position, base elevation and base widths have descriptive names. The Sain Flou wave-pressure routine still takes the old footing type. It should accept the current footing type so that wave pressures on footings can still be calculated and the code builds.

SetSainFlouValues takes its footing argument ByRef as MOD_Footings.Footing. The shared footing type has moved to FootingModule.Footing, and its fields are renamed. Elsewhere, x becomes CenterX, y becomes CenterY, z becomes BaseElevation, and Bx and By become BaseWidthX and BaseWidthY. PROVERBS_METHOD, which sits in the same partial module, already takes FootingModule.Footing. Any caller that passes the same footing on to SetSainFlouValues would therefore fail to bind. I could add a converting overload or a shim, but that would keep two footing types in use. Retyping the parameter is the consistent fix, and it matches what the other modules are doing.

Inside the routine, I still need to check whether the body reads FT.x, FT.z or the other old field names. Any such use has to move to the new names, just as PROVERBS_METHOD now reads FT.CenterX. A test should confirm that both entry points get the same footing object and produce the same pressures they did before the type change.